The currency formatting helper on CurrencyScript, the one that turns a raw amount into a short label like "2.4K" or "1M", has a misspelled public name: it reads "Conver" where "Convert" is meant. Every call site copies the typo: the gold and rubin getters, the upgrade panels' price labels and the formatting test. Anyone searching for it or using autocomplete trips over it. Please correct the spelling everywhere it is defined or called. No behaviour should change. The labels, prices and test expectations should stay exactly as they are.

The helper `ConverAmountToView` on `CurrencyScript` is a public static method taking an int and returning a string. Amounts under 1000 come back as plain digits. Larger amounts get a K or M suffix with at most one decimal, and that decimal is cut rather than rounded. In this file, the four Configure*Panel methods call it for skip level, box size, golden box chance and heavy box chance. Each one fills its price text from the prices array at the current level when that level is below the panel's max, and sets an empty string otherwise. The formatting itself is fine. The problem is only the name, which drops the "t" from "Convert".

I'm doing a straight rename to `ConvertAmountToView`. I could keep the old name as an obsolete wrapper that forwards to the new one, but the method is called only from project code I can update in one go. A shim would just leave two names to drift apart. Since it is a static method, not a virtual or an interface member, nothing overrides it, so the rename can't silently break a dispatch path.

The definition moves in `CurrencyScript` along with its two internal callers, `GetGoldForView` and `GetRubinForView`. The four price-label assignments in the upgrades script change the same way. Their conditions, array indexing and empty-string fallback stay identical, and so do the level bar fill and the golden box currency icon logic. The config test passes the method as a method group to `System.Array.ConvertAll`, so that reference has to follow or the test project won't compile. After that I should search the whole project for any remaining "ConverAmountToView". A scene, a prefab or a UI event binding that names the method by string would not be caught by the compiler, so those probably still need a look, even though a static string-returning helper is an unlikely target for inspector wiring.

There are no runtime edge cases, because the body doesn't change. The one risk is a missed reference. Any missed code reference fails to compile, so it surfaces at once. A string reference would fail only at runtime, which is why the text search matters.

The existing test already pins down the behaviour I want to keep. It maps 999, 1000, 2400, 14490, 100000, 999999, 1000000 and 2550000 to "999", "1K", "2.4K", "14.4K", "100K", "999.9K", "1M" and "2.5M", with no rounding up. Keeping those expectations untouched and pointing the test at the new name is enough. If it compiles and passes, the rename hasn't changed what players see on the price labels or the gold and rubin counters.